The master-detail form generator lays out its bottom controls with local variables whose names say the wrong thing. The one called like a group-box height is really the form height, and the one called like a grid height is really the top of the OK and Cancel buttons. Anyone adjusting the layout has to work out each value by hand, which is easy to get wrong. I want these values to be named for what they measure, the same way as in the other generators. The generated form code must come out exactly the same as it does today.

Right now the generator works out gbheight as the row count times 22, plus 120 and 180, and writes it as the form's Size height. gdheight is that value minus 64, and it is the Y position of btnok and btncancel. It is also the base for the dgdetail location, which is gdheight minus 170. gpheight is gdheight minus 25 and becomes the groupBox1 height. chkheight is gpheight minus 35 and is the Y of chkinactive. Only gbheight and gpheight are really heights. The "gb" and "gd" prefixes point to the group box and the grid, and neither is what those values hold. That is the whole problem. The arithmetic is correct and the names are misleading.

I'll rename them by role: formheight for the form height, btntop for the button row, groupheight for the group box height, and chktop for the checkbox position. These match the btnTop, groupHeight and chkTop names going into the single-table layout code elsewhere. I'm keeping them in lowercase because this file's locals use that style. The code also suggests another route: pull the shared "height minus 64, minus 25, minus 35" chain into one helper that both generators call. I'm not doing that now. This variant also places dgdetail relative to the button top, and a shared helper would need a different signature. It would turn a naming fix into a change of structure. Renaming alone keeps the emitted text the same, character for character.

Nothing outside this method reads these locals, because they are declared inside it. The loop over dtSelectedDatabaseTableInfo rows uses x and y for positions, and those stay as they are. Every use has to be updated together: the form Size line, the chkinactive, groupBox1, dgdetail, btnok and btncancel lines, and the declarations. Otherwise the code won't compile, or worse, a mix-up could leave one use pointing at the wrong value.

A test should generate a master-detail form for tables with a few different column counts. It should check that the form size, the checkbox Y, the group box height, the grid Y and the button Y are the same before and after, all still derived from the row count times 22 plus 300.